When a store has an unread notice, pressing the bell in the main window's title bar shows it, and the cashier can mark it 已阅. That flow is unreliable today. When the form steps to the next notice, it keeps pointing at the previous one, so the read mark can land on the wrong notice. Closing the notice form also reports back as if it were another notice request instead of a close, so the bell may not behave normally afterwards. The read mark should reach the server for the notice actually shown, and pressing the bell again should open the notice list as usual.

In the notice form, the step to the next notice finds the current one's index in noticeDetailInfo. It binds the browser to the following entry and calls ReadNotice on it, but nowNotice is never moved. Everything that later relies on nowNotice, such as the next step or the read button, still acts on the earlier notice. Only the first notice is handled consistently. So the fix is to set nowNotice to the next entry before binding it. Working the index out again in each handler would not help, because every handler already trusts nowNotice.

CloseForm raises OnAcceptButtonClick with TransparentAction.NOTICE, then closes the Owner and itself. The window that hosts the overlay probably reads NOTICE as "a notice is still being dealt with" rather than "the overlay went away", which would leave the bell stuck or send its next press down the wrong path. I still need to check how DefaultTemplate and TransparentForm handle that action. The close should report TransparentAction.Close, which is what the window expects when an overlay is dismissed. Other handlers of the accept event also need a look, to confirm none of them depended on NOTICE arriving at close time.

The test should walk the whole path through the real main window. I set Global.Instance.Online to true and restore it in a finally block. I stand in the store notice endpoint with one unread notice for recipient r1. I create the handle for DefaultTemplate and invoke OnChangeNotifyStatus as the bell does, then pump until TransparentForm1 is open. A window manager would activate the overlay, so I call OnActivated myself. Then I find the NoticeForm child and wait until its nowNotice is r1.

Next I invoke OnReadTouchClick, the 已阅 button, and wait until NoticeUtils.StoreNoticeList(0) reports an empty list. That proves the read mark reached the server. The second half pins the reopening: pressing the bell again must produce a TransparentForm whose hosted form is a NoticeDetailListForm. At the end I dispose any remaining overlays so later tests in the Core database collection start clean. The test relies on the pump helpers from ScanPayTests and the child lookup from Server3Tests.